The Visual Basic quick-action rewriter does not compile. Its check for whether a document already imports PostSharp.Patterns.Collections passes a named argument to Roslyn's `DescendantNodes` that does not match the method's signature. The project needs to build again, and the check should keep its current behaviour.

`IsUsingMissing` walks the root's descendant nodes, keeps the `ImportsStatementSyntax` ones, and reports the import as missing when no clause's text equals "PostSharp.Patterns.Collections". It passes `visitIntoStructuredTrivia: false`. Roslyn's `SyntaxNode.DescendantNodes` names that parameter `descendIntoTrivia`, so the named argument does not bind and the file fails to compile. The fix is to use the correct parameter name with the same value.

I could drop the argument, since false is the default. I prefer to keep it spelled out so it is clear that imports inside structured trivia, such as directives, are deliberately not searched. The comparison on `ToString()` is exact text, so an import with unusual spacing or an alias would not match. That is existing behaviour, and I am leaving it alone. The C# counterpart and other callers of `DescendantNodes` probably deserve a look for the same mistaken name. A test should cover two documents, one with the import and one without, and confirm the rewriter adds the Imports statement only to the one that lacks it.